The graph library the MuQ components depend on now lives as the class GraphNet in the MelriTo namespace rather than in its own GraphNet namespace. So this component no longer builds, because its using directive and its fully qualified GraphNet.GraphNet calls point at a namespace that is gone. It needs to compile again against the relocated type and keep the same behaviour.

This component imports the GraphNet namespace. It calls GraphNet.GraphNet.C2P or GraphNet.GraphNet.P2P, depending on the CP toggle, and then GraphNet.GraphNet.From_PP on the tree before it builds the MuQ with MuQ.FromTopology. Now that GraphNet is a class inside MelriTo, the namespace import fails, and the doubled qualification no longer resolves to anything.

I'll import MelriTo, and I'll also add a using static for MelriTo.GraphNet. Then GraphNet.C2P, GraphNet.P2P and GraphNet.From_PP resolve as ordinary static calls, and any nested types such as TCon can be named bare, the same way the sibling components are being updated. I could qualify every call as MelriTo.GraphNet, but that makes the files longer and drifts from the pattern the others follow. The logic stays exactly as it is. That includes the From_PP call, whose result is not used here. The only thing to check is that the build succeeds and that the CP and PP modes still produce the same connections as before.